Two problems come up when editing an existing incasso claim in the "Vordering bewerken" form. First, if I only change something like the amount and save, the claim can lose its debtor. Just tabbing through the case field seems to be enough to cause it. Second, the edit form has a "Verwijder vordering" caption configured, but no delete button actually appears, so a claim cannot be deleted from its own edit form. Editing a claim should keep its case and debtor unless I change them, and I should be able to delete the claim right there.

In the claim panel, the case lookup is a CoupleData bound to _textCase. Its SelectionChanged handler calls SetCase(_searchCase.GetId()) every time it fires. The panel seeds the lookup with _searchCase.SetId(_caseId) when the claim already has a case. Moving focus into and out of the case box probably raises SelectionChanged again with the same id. SetCase then runs as if a new case had been chosen, and that probably resets the debtor selection, so ClientId gets lost on save. I need to confirm what SetCase resets. The narrowest fix is to call SetCase only when the id from the lookup differs from _caseId. That leaves a real change of case working as before. I prefer this to changing CoupleData so it stops firing, because other users of that class may depend on it firing. One edge case: a new claim starts with _caseId empty, so choosing any case still differs from it and calls SetCase as it should.

The delete problem is in IncassoClaimCommands.EditIncassoClaim. It sets CaptionDeleteButton and wires DeleteButtonClicked to DeleteIncassoClaim, but it never turns on ShowDeleteButton. EditForm apparently keeps the button hidden unless that flag is set. Setting ShowDeleteButton = true next to the caption is enough; the handler is already in place.

The test should cover both fixes in one flow. It sets up a case with a creditor and a debtor, plus a claim for the debtor. It opens the edit form and moves focus from the case box to the amount box. It changes the amount to 150 and saves. It then checks that no dialogs came up, that the form closed, and that the stored claim has amount 150 and still has the debtor's id. Next it reopens the form and checks that the "Verwijder vordering" button is visible. It clicks the button, answers whatever confirmation appears, and checks that the form closed. Finally it opens the case and checks that the claims panel shows no visible lines.